Deleting documents with an empty filter gives a confusing response. The "Filter cannot be empty" error should come back on its own, without the document-lookup and permission checks also running against an empty filter and piling up unrelated errors such as "No documents found".

The delete validator already has a NotEmpty rule on Filter that reports "Filter cannot be empty". The whole-object rule runs regardless, though. It chains HaveDocumentsToDelete and HavePermissionToDelete, and so with a blank filter it still tries to look up documents and check permissions. That probably adds "No documents found" or a permission error next to the real problem, or fails outright on an unusable query. The simplest fix is to make the whole-object rule conditional with When, so it only runs when the filter is not null or whitespace. That way the existing message stays the single source of truth, and I don't have to add empty-filter handling inside the two predicates.

I'm using IsNullOrWhiteSpace rather than only checking for empty. A whitespace-only filter would otherwise get past the guard into the lookups. The existing delete error test should gain a DeleteAsync<Book> call with "" and assert that ErrorMessages is exactly the one "Filter cannot be empty" entry. It should keep the assertions for the no-match and guest-permission cases so those paths stay covered.